The process-state enum carries alias names alongside its real members, and the importer's startup resume step still lists states by those aliases. The aliases are being dropped so each state has one name. The resume step must keep picking up exactly the same process states afterwards.

At startup the importer calls ResumeInternalProcessing with a fixed set of process states, from ExternallyProcessing through ExternallySuspend, plus the Ready, Suspended and Completed activity states and the service settings. Those process-state names are probably aliases for the real members. The ActivityTypes enum is losing its alias block and ActivityStates all but its PauseTimeOut alias, and ProcessStates is presumably being trimmed the same way, so this call would stop compiling. I could keep the aliases as obsolete members, but one name per state is the point. So I spell the list with the canonical names: Validating, WorkflowPending, UnfinishedImport, ReprocessPending, DeletionPending, ExternalCancellationPending and ExternalSuspendedPending. SendToErrorPending and ResumePending are already canonical and stay.

ReportDataHandler keeps its own ResumeProcessStates array and a Category rule over four of these states. I update both to the same names so the two resume lists stay in step. I still need to check that each old alias mapped to the member I am choosing. A rename that silently moves to a different value would change which processes get resumed. A test should confirm that the resume set holds the same underlying values as before and that the activity-state set is unchanged.